When a receipt's TTC total is read without its decimal separator (HT 100,00 with TTC read as 12100), it should be brought back to 121,00. Today that case is not corrected, so the extracted TTC stays about a hundred times too large. The correction should work as its comment describes: fire when the TTC divided by 100 is within one VAT amount of the HT.

The check that should catch a lost decimal separator on the TTC compares the gap between `totalTTC` and `100 * totalHT` against a tolerance of one VAT amount on the HT, `totalHT * t / 100`, plus 0.05. The gap is on the scale of 100 times the HT, but the tolerance is on the scale of the HT. With the comment's own example (HT 100, TTC read as 12100 at 21 %), the gap is 2100 while the tolerance is only 21.05. So the condition only holds when the misread TTC is almost exactly 100 times the HT, and a normal VAT-inclusive total never gets divided.

I keep the `totalTTC > 100 * totalHT` guard and the loop over `TauxUsuels`. I only multiply the whole tolerance, the 0.05 included, by 100, so it matches the scale of the gap. That is the same as comparing `totalTTC / 100` to the HT within one VAT amount, and I reword the comment to say this. A test should check that HT 100 with TTC 12100 gives 121. It should also check that a TTC above 100 times the HT but far from any usual rate, such as 20000 for HT 100, is probably left as it is.